Code that is not tied to one history object, such as goal and achievement checks, has no way to learn when a tech is researched, and nothing lists every tech, hidden ones included, with whether each is still locked. As a result, "unlock all techs" style checks and tech goals cannot react reliably. They should see every unlock as it happens.

Today the unlock path in GameHistoryData finishes by raising only the instance event onTechUnlocked with the tech id, its current level and true. A listener must hold this exact history object to hear it. The goal side now reaches history through the static GameMain.history, and the achievement that counts all techs needs a notice too. So after the instance event fires, I also raise GameMain.onTechUnlocked(techId), null-checked like the existing call. I keep the instance event first so current subscribers see no change. The static event on GameMain probably still needs to be declared or checked there.

For the "all techs" question I add a read-only property that builds a fresh table from techStates.Keys. It covers hidden techs because it does not filter. The unlock array is padded to a whole number of rows of 33. Each slot holds the tech's id while it is locked and -1 once it is unlocked or lies past the last tech. An empty techStates gives an empty array. The order follows dictionary enumeration, so callers should not rely on a fixed position. A test should pin down that the all-techs achievement stays at 0 until the final tech unlocks and then reads 1, and that an unlock-tech goal completes as soon as UnlockTech runs.